The rules that tie refresh evidence to strategy paper progress live in their own small validator, apart from the rest of the strategy paper contract. They should be enforced in one place with the other contract rules, so no caller can skip them or see them drift.

Today `StrategyPaperRefresh.Validate` throws `InvalidDataException` in five cases. Refresh or idle-refresh evidence exists while `Mandate.RefreshMode` is null. The outcome is `RefreshCompleted` with no `Refresh`. The outcome is `IdleRefreshCompleted` with no `IdleRefresh`. Either request's `RequestedAtUtc` is later than `UpdatedAtUtc`. This only works if every caller remembers to call it next to whatever else validates progress. Keeping it as a separate class beside `StrategyPaperContract` invites that gap, so I'm retiring the class rather than adding more entry points to it.

The other files have to take over all five conditions unchanged, including the nullable comparisons. When `Refresh` is null, the lifted `>` is false, so missing evidence never fails the date check. Every current caller of `StrategyPaperRefresh.Validate` probably needs updating, and I still need to find them. Tests should check each of the five rejections and also check that progress with no refresh evidence, on a mandate without a refresh mode, still passes.